When a Tableau view's worksheets are loaded, the sub-charts of each worksheet are never populated. This happens on every path that fills the sheet list: the already-loaded case and the three paths that fetch or build the children. Each worksheet should have its own sub-charts resolved before the list is bound to the grid. Without that, the worksheet rows show incomplete chart information, and the parent view does the same work repeatedly for no purpose.

In every place where the view fills `Sheets_Data`, the code runs `TableauView.Children.ToList().ForEach(f => TableauView.GetSubCharts())`. The lambda ignores its parameter `f`. So the parent `TableauView` calls `GetSubCharts` once per child, and the children themselves never get their sub-charts loaded. The intent is clearly a per-worksheet call. This is a lambda that captured the outer variable instead of the iteration variable, and it was repeated across four paths. Those paths are the early branch where `Children.Count() > 0`, the two branches that add `TreeClone()` copies, and the branch that adds the list items directly.

The fix is to call `f.GetSubCharts()` on each child in all four places. The children are `BIModel` instances, the same type the code casts to when adding them, so `GetSubCharts` should resolve on them. I still want to confirm it is declared on `BIModel` and not only on whatever type `TableauView` is. I'll leave the calls inline rather than pulling them into a shared helper, to keep this a narrow bug fix. The duplicated block could be consolidated later. The order stays the same: sub-charts are loaded before `ItemsSource` and `Sheet_Count.Text` are set.

Edge cases: with zero children the `ForEach` does nothing, and the early branch is already guarded by the count check. If `GetSubCharts` does network or heavy work, it now runs per worksheet. That is correct, though it may be slower than the parent-only call. A test should load a view with several worksheets through each path and check that every child's sub-charts are populated.